The FileSystemError values have vague or inconsistent names such as Unauthorized, Unexpected, LongPath, NotFoundFile, OverCapacity, Undefined and NotSupport. The names are hard to map back to the actual failure. The Mac file-system services should report errors under clearer names that match the underlying exception or condition.

This method lists directory contents and wraps them in a FileSystemResult. It catches UnauthorizedAccessException and reports FileSystemError.Unauthorized. Every other exception becomes FileSystemError.Unexpected, with an empty FileInfo sequence. The enum itself is being renamed to clearer members. Unauthorized becomes AccessUnauthorized, and the catch-all becomes OtherError. Here I only need to switch the two catch branches to the new names. The control flow and the empty result stay as they are. I keep the rename strict instead of adding aliases, so the compiler points out every stale reference.

The same substitution applies in the sibling Mac services that resolve parent directories and handle the folder picker. It also applies in the file stream service, where the exception-specific members are renamed too, along with FileOpenMode.CreateNoerror becoming CreateNew and its doc comment. Other consumers, probably on other platforms or in tests, still need a look. A test should check that an unauthorized listing returns AccessUnauthorized with an empty sequence, and that any other failure returns OtherError.